When a user logs in through a manual proxy and their proxy password contains a character such as &, < or >, the proxy authentication fails. The service sends the proxy a mangled password in place of the one the user typed. The proxy user name, proxy host and port, and the primary and secondary push addresses are affected the same way. Any of these values that contains such a character reaches the network altered. The service should use the proxy settings and push addresses exactly as sent in the login message. Values that go into the XML stanzas still need their escaping.

The login handler splits the message on '&' and proceeds only when there are exactly 12 fields. Each field but the last is URL-unescaped and also passed through SecurityElement.Escape. That XML escaping suits the session ID, user ID, user name and user photo, which probably end up inside subscribe and heartbeat stanzas. It does not suit the two push URLs, the proxy mode flag, the proxy host and port, or the proxy credentials. Those values are used as connection parameters. A password like "p&ss<1>" becomes an entity-laden string, and the proxy rejects the credentials.

The fix is to drop SecurityElement.Escape from those seven fields and keep Uri.UnescapeDataString. The four stanza fields stay as they are. I could leave everything stored escaped and unescape at the point of use, but the escaped form has no purpose for these fields. Storing the raw value once is cleaner. A short comment makes the split intentional, so nobody restores a blanket escape. I should still check that none of the proxy or URL fields is interpolated into XML anywhere else, because an unescaped value there would now need escaping at that spot. lastSuccessfullPort is still converted with Convert.ToInt32 and is unaffected.

A test should drive a RETRYLOGIN with a manual proxy on a local listener and a password containing & < >. The last-successful-port field should be set so the web socket is tried first. The test should answer the CONNECT with a 407 Basic challenge, decode the Proxy-Authorization header, and assert it equals "ann:p&ss<1>" exactly. It should also wait for "Connection failed" before stopping the service.